The naming of unit keys and frequency sort-order values across the configuration views is inconsistent. Some are terse abbreviations, such as the cable attenuation key for decibels. Others, like the two sort directions, are spelled differently from view to view. The cable view must follow the shared naming that the antenna and external-device views now use, so that everything builds against one vocabulary and readers see the same terms everywhere. The cable view must behave exactly as before: same default unit, same sort behaviour, same edit dialog.

The cable view touches three of these names. ShowCableCalibrationPointView_Add opens the add dialog with the cable attenuation unit looked up by the abbreviated decibel key. When a different cable is shown, the view resets _sortingMethodFreq to compMethod.cpFreqUp. The sort switch in the grid refresh then picks the ascending or descending comparer from FrequencyPointComparer based on cpFreqUp or cpFreqDown. Those names clash with the other views, which used Ascending and Descending for the same idea, and with the spelled-out unit keys like MegaHertz that already appear elsewhere. The cause is naming drift, not a logic fault, so I keep the logic as it is and only move the references to the unified names: Dezibel for the cable key, SortAscending and SortDescending for the sort order.

The edit dialog needs care. CableCalibrationPointViewEdit now sits in a namespace of the same name. Inside this file the bare identifier would probably resolve to the namespace rather than the class, so the constructor call in the grid's selection handler has to use the qualified form. A using alias would also work, but it hides the clash instead of making it visible at the one place it is used, so I qualify it inline. The add dialog's class is not affected and stays unqualified.

Behaviour must not move. The sort order still resets only when a different cable is shown, so refreshing the same cable keeps the user's toggled order. Any other sort value still falls through the switch and leaves the points unsorted. Checks should pin this down: a newly shown cable lists its points ascending by frequency, a toggle to descending survives a refresh of the same cable, the add dialog still defaults to the decibel attenuation unit, and the edit dialog opens on the selected row's entry. Other files that use these keys still need a look so that none keeps an old name.